On the launcher screen (Form4), the "Old Edge用" button is hidden and its click handler does nothing. There is also no button that opens the Internet Explorer favorites screen. Users of legacy Edge or IE cannot reach the checkers for those browsers. Both launch paths should work, and tests should cover them.

Today Form4's btnEdge has Visible set to false, and btnEdge_Click has an empty body. The old Edge screen (frmEdge) and the IE screen (Form1) both exist, but nothing in the launcher opens them. The fix follows the same pattern as the other browser buttons. btnEdge becomes visible and its handler shows frmEdge modally with this as owner. A new btnInternetExplorer is declared, created in the designer section, and wired to a handler that shows Form1 modally the same way.

The launcher tests should pin down that each button opens the right screen in a usable state. Because ShowDialog blocks, each test registers a Ui.When callback that reads the screen's state and clicks btnClose, and only then clicks the launcher button. For IE against an empty home, the grid should have 0 rows and btnStart and btnClose should be enabled. For old Edge, the test seeds one record with home.Edge, and the grid should show exactly 1 row, which proves frmEdge loaded the database.